The miner builds the coinbase from coinb1, a length push of extranonce2, and coinb2, and it ignores the extranonce1 the pool hands out at subscribe. Standard Stratum pools expect coinb1 + extranonce1 + extranonce2 + coinb2. A real pool would therefore reject our shares or credit the wrong work. The miner, the test pool and the GUI smoke test's fake pool all need to use the standard layout, and the smoke test should fail if the client drops extranonce1. The smoke test should also always run its cleanup, even when setup checks fail early.

In the UI smoke test, the fake pool generates a random four-byte extranonce1 and returns it in the mining.subscribe result. The client never uses it. When a mining.submit arrives, the server calls PowFor(prevHash, extra). PowFor hashes Coinbase1 + "04" + extranonce2 + Coinbase2, folds the branches, and XORs with the reversed prevHash. The hard-coded "04" is a length prefix for a four-byte extranonce2, which mirrors how the miner currently builds its system: a push of extranonce2 only. The test and the miner agree with each other, so the test passes, but both disagree with what a Stratum pool does.

The miner side is being fixed in the same change. The worker now parses subscribed.Result[1] as extranonce1 bytes, threads it into Mine, and calls job.System(extranonce1, extranonce2). The coinbase then becomes coinb1, extranonce1, extranonce2, coinb2. The smoke test's verifier has to rebuild exactly that. If it doesn't, every valid GPU share would throw "Invalid GUI GPU share". So PowFor gains an extranonce1 parameter and concatenates Coinbase1 + extranonce1 + extranonce2 + Coinbase2. The submit branch passes the extranonce1 string the server already generated. The TestPool used by the other tests gets the same treatment: it drops its fixed "abcd0123" in favour of a random extranonce1, and drops its Extranonce2Size length byte.

I could keep the length prefix and just add extranonce1 in front of it. However, the prefix was an artefact of the old push encoding and has no place in the standard layout. Keeping it would let the two halves agree on something no pool produces. Dropping it also removes the tie to "04", which silently assumed an extranonce2 size of 4. The subscribe reply here still advertises 4, so that stays consistent.

The random extranonce1 is what gives the check teeth. It differs on every run, so a client that ignores it, or hard-codes one, cannot produce equations that verify against the rebuilt header. It is generated once outside the per-round loop. Both connection rounds therefore share it, which is fine, because each round already has its own jobId and prevHash.

While I'm here, I want the setup itself inside the try. Today the TestnetMode and PoolUrl assignments, the row selection, the StableWorkerIds Check calls and the server Task.Run all sit before the try. A failing Check, or an empty Rows list hitting window.Rows[0], would skip whatever the matching finally tears down. That finally probably stops the listener or the miner; I still need to confirm what it covers. Moving the body in changes indentation, not behaviour. There is one thing to verify: `server`, `total` and `expectedWorker` become try-scoped. Anything after the try block, or in the finally, that reads them would no longer compile and would need to move inside.

What the tests should pin down: submitted shares verify only against coinb1 + extranonce1 + extranonce2 + coinb2, with the extranonce1 taken from subscribe. The share count still advances across both start/stop rounds. The authorize check on the GUI-derived worker name and wallet keeps working unchanged.